When the agent runs with no agentconfig settings, the task execution engine probably does not start cleanly. It may log "Error reading polling interval" or fail to settle on the default. A missing setting should quietly give the default poll interval of 300000 ms, and a test should hold that in place.

The poll interval should be optional configuration. A fresh agent, or the test host created with withServer: false, has no agentconfig entry for it. The engine should then fall back to its default and not treat the missing value as an error. The output would probably show "Error reading polling interval" today, and that message should be kept for a value that is really unreadable. I still need to check how the engine reads the setting. An absent setting and a malformed one should probably be handled separately, so only the malformed case logs.

The existing command-runner test already starts an AgentTestHost without a server, so I can add the check there rather than build a second host. I resolve the IAgentHostedFactory registered as "TaskExecutionEngineFactory" from the default Unity container, call Create(), and cast the result to TaskExecutionEngine. Then I assert that PollIntervalMs equals 300000 and that the host output does not contain the error text. That test file then needs the Unity, Runtime and TaskExecution usings.